The middle-tier entity classes, InvoiceHead among them, carry reverse navigation collections such as AccountsPayableCashiers, ShipmentHeads and VoidInvoiceShipmentItems. Each is filled with an empty set in the constructor, and nothing in the middle tier needs them. They make the types heavier and tie them to many unrelated entities. The entities should expose only their scalar fields and the forward references they actually use, such as Customer and Yard.

Today InvoiceHead has a constructor whose only job is to create four HashSets: AccountsPayableCashiers, InvoiceHeadSalesTaxXLinks, ShipmentHeads and VoidInvoiceShipmentItems. Each one backs a virtual ICollection property. System.Collections.Generic is imported only for those members. I am dropping the constructor, the four collection properties and the using directive, and keeping Customer and Yard.

I am trimming the navigation set rather than making the collections lazy. The same pattern runs across Container, ScaleMake, BelmeVexService, BelmeVexServiceLog, Pack, Currency and others, where unused inverse collections and numbered duplicates like User1 and Customer2 go too. Some classes, Currency for example, keep certain collections and their constructor. The main risk is code that still reads or adds to invoice.ShipmentHeads or the other removed members. That code will no longer compile, so I need to search for it and switch it to querying from the other side. The model mapping that feeds these classes probably has to change in step. A compile of the whole solution, plus a check that an InvoiceHead still loads with Customer and Yard populated, pins this down.